Saving a daily production (Investment) plan or a daily packing plan for a date and shift that once had a plan which was later deactivated does not behave correctly. The save looks for an existing record for that date, shift and input type without regard to whether the record is still active. An inactive record can therefore be picked up as the "existing" plan, so a new active plan may never appear. Saving should only consider active plans, and create a fresh one when none is active, so planners see what they entered.

Both AddOrEditDailyProductionPlanData and AddOrEditDailyPackingPlanData start with a SELECT against mes_main.dbo.daily_production_qty. It filters on PlanDate, on InputType ('Investment' or 'Packing') and on ShiftType. The result, retObj from _assemblyStatusRepository.GetBySQL, decides whether the method inserts through addSql or edits the row it found. The insert always writes active_flag as 1, so the table uses that column to mark rows as live or retired. The lookup ignores it. Once a plan for a date and shift has been set inactive, any later save for that date and shift still matches the old row. The method then probably takes the edit path on a row that stays hidden, instead of inserting a new active one.

The smallest fix is to add active_flag = 1 to both lookup queries. Then only a live plan counts as existing, and otherwise the insert runs. The other option I see is to reactivate the inactive row during the edit. That would revive an old record that someone chose to retire, and it would touch the update statement, which I would rather leave alone. The insert statements already set active_flag to 1, so they need no change. I still need to check whether the update statement in each method filters or keys in a way that matches the lookup. If it selects rows only by date and shift, it could also touch inactive rows, and it would need the same condition.

One edge case is a date and shift that somehow has more than one active row. This fix does not change how the method handles multiple matches, so that behaviour stays as it is. Tests should cover a few cases for both Investment and Packing. With only an inactive row for the date and shift, a save inserts a new active row. With an active row, a save edits that row and inserts nothing. With no row at all, a save inserts exactly as it does today.